When the same export registration event for an NF-e arrives more than once, for example because a summary batch is resent, it is recorded again, and the note ends up with duplicate events. A resent registration with the same protocol should be stored only once. Separately, the NSU lookup for summary events should cover every record that is processed.

In the loop that handles export registration events, the code finds the note by ChaveDeAcesso in nfesComChave. It then calls RegistraAverbacaoDeExportacao and saves the result through SalvaEvento without checking anything else. If the same event comes in twice, it is saved twice. The note's Eventos collection already carries TipoDeEvento and NumeroProtocolo. So I skip the event with continue when the note already has one of the same type and protocol. That treats a resend as the same registration, and a new protocol is still recorded. Keying on the NSU would not work as well, because the same registration can come back under a different NSU.

Nearby, listaDeNsus is built from resumosDTO, which is a filtered set. The loop, however, walks all of dados.Resumos, so some records are looked up from a list that does not include their NSU. I build the list from dados.Resumos instead. The test should send one averbação summary twice through SalvaResumosDeDFes. Each call should answer "[1,0]", and ListaEventos should return exactly one event.